Code that uses ETablePartitionType refers to cbx, cby, cca, tptCompositeRange and verticaPartitionBy, but the enum does not declare them, so those callers do not build. These names should exist as distinct values, without disturbing the existing constants or their ordinals.

Today ETablePartitionType declares its constants up to vertica, and its nested __Enum ends at the same member. Callers expect five more names. Some, like cbx, cby and cca, have unclear meaning. I add each as a public static readonly instance with a new ordinal, 13 through 17, after the enum's own. I also append them to __Enum in the same order, so that the nested enum's position for each name matches its ordinal. I considered pointing tptCompositeRange or verticaPartitionBy at an existing constant such as vertica. I can't tell from here that they mean the same thing, so separate values are the safer guess. Several other enums need the same kind of addition in the same style.

Before settling on 13, I need to confirm that the existing constants really end at ordinal 12, so that nothing collides. Field initializers run before the static constructor body, so creating these instances early should be fine. However, values() and valueOf probably read an array built in the static constructor, and that array won't include the new names. That needs a look. A test should check four things for each new constant: it resolves, name() returns its declared string, ordinal() matches its __Enum position, and it is distinct from every existing constant.